The notice-loading block in this view is noisier than it needs to be. For each HTML label that still holds the placeholder "Managed By Beldaza Brand", it stores the parsed notice in a single-use local (notice_text_1 through notice_text_23) and assigns that local to the label on a separate line. This pads every branch and makes the mapping from label to notice harder to scan. I want the block simplified with the rendered notices left exactly as they are: same labels, same notices, same placeholder checks. This is part of a broader cleanup of redundant locals in the views.

Right now the method checks each of the labels HtmlLabel0 through HtmlLabel22, skipping HtmlLabel12, to see whether its Text is still the placeholder "Managed By Beldaza Brand". When it is, the code calls dynamicNoticeParse on a notice from QT_Notices, such as ClientNotice_1B4TXT, ClientNotice_ContractorTXT or EConsentWithdrawalInstructions_Custom, puts the result in a local named notice_text_N, and on the next line assigns that local to the label. The HtmlLabel branch that comes just before these is the exception. Its notice, ClientNotice_1TXT, goes through dynamicNoticeParse0 rather than dynamicNoticeParse. The comment above that branch says so.

None of these locals does anything. Each one is written once, read once on the next line, and is not used anywhere else. The names are only sequence numbers and tell the reader nothing. The numbering also does not follow the notice numbers, so notice_text_9 holds ClientNotice_31TXT. That mismatch could easily mislead someone scanning the block. The problem is readability, not behaviour.

The simplest fix is to assign the parse result straight to the label's Text in each branch. I thought about going further and building a table of label and notice pairs to loop over, because the repetition invites it. I'm not doing that here. Each condition compares against its own label, the first branch uses a different parse function, and HtmlLabel12 is missing from the sequence. A table would have to encode all of these quirks, and the change would stop being a plain cleanup. Keeping the if-blocks one-to-one leaves every pairing easy to check against how the code reads now.

There are a few things I have to keep intact while inlining. The first branch must keep calling dynamicNoticeParse0, and its comment should stay. Each label must keep its current notice. Some of those pairings are not in numeric order, such as HtmlLabel7 with ClientNotice_31TXT, HtmlLabel18 with ClientNotice_28TXT, and HtmlLabel19 with ClientNotice_27TXT. I must not reorder them into something that looks tidier. The order of evaluation does not change, because each parse still runs only when its placeholder check succeeds. Stray blank lines inside a few blocks, such as the one for HtmlLabel5, can stay. They don't matter.

Nothing else in this method needs to change. The same kind of cleanup is going into another view, where a redundant alias of userPoliciesList is being dropped in favour of the original variable. That edit is separate and does not affect this code. I should still check that no later code in this file reads any notice_text_N variable. Their scope is limited to their if-blocks, so a stray reference would fail to compile anyway.

A test, if one is written, should check the label-to-notice mapping. With every label set to the placeholder and known notice values supplied, each HtmlLabel should end up with the parse of its specific notice. The first label should use the dynamicNoticeParse0 path. A label whose Text is not the placeholder should be left unchanged. HtmlLabel12 should not be touched by this block.